In the CCMUI test code, two tests each carry their own copy of the same six steps that dock a screen into a host form, mirroring what MainPage.SetCurrentForm does: the customers screen test and the ViewPausedJobs test. The copies can drift apart from each other and from the real docking behaviour, and any new screen test would need a third copy. The docking steps should live in one place that both tests share. Test behaviour and assertions must not change.

Right now the customers test and the ViewPausedJobs test each dock their screen by hand. Each one sets TopLevel to false, FormBorderStyle to None and Dock to Fill, adds the screen to the host's Controls, calls Show and then runs Application.DoEvents. Both copies are meant to match MainPage.SetCurrentForm. With two copies, a fix to one can easily miss the other. For example, if the product's docking changes, only one test might get updated.

I'll add a private static helper next to the existing Find helper. It takes the host and the screen and runs exactly those steps in the same order. Both tests will then call it. The customers test still clears host.Controls itself before docking, because that step belongs to MainPage.OpenForm and not to SetCurrentForm. Leaving it at the call site keeps that split clear. The helper's summary comment will say it copies SetCurrentForm. I considered calling MainPage's method directly. That would need a MainPage instance, and it probably brings in more state than these tests want, so I'll keep a small local copy.

The parameter types are Form, so both the customers screen and ViewPausedJobs have to be Form-derived. They already use TopLevel and FormBorderStyle, which suggests they are. The DoEvents call has to stay inside the helper, because the later assertions on button visibility and grid state depend on layout having run. No new test is needed. The existing assertions, including that loads stays at 1, should pass unchanged, which confirms the behaviour is the same.